The parameterless ManagerFactory constructor does not open the configuration database that the application is set up to use. It passes null as the file name. Code that builds a factory without a path should read and write the same data file that ConfigurationLogic.ConfigurationDataFileName names. Otherwise callers that rely on the default end up working against a different store.

Today the parameterless ManagerFactory() chains to this(null). What the file-name overload does with a null path is something I still need to check. Whatever it does, it never consults the configured data file name, so the default constructor and the rest of the runtime can disagree about which database they use. The fix is to chain to this(new ConfigurationLogic().GetConfigurationDataFileName()). That keeps every path through the existing file-name constructor and puts the lookup in one place. I prefer asking ConfigurationLogic over reading the static ConfigurationDataFileName directly because any fallback logic it has is probably in GetConfigurationDataFileName. The factory's file needs a using for the BusinessLogic namespace. I should also look at whether BusinessLogic already depends on ManagerObjects, which would make the reference circular.

The test should pin down that the default constructor really follows the configured name. It sets ConfigurationLogic.ConfigurationDataFileName to a fresh database file and inserts a configuration through new ManagerFactory(). It then reads the row back through new ManagerFactory(file) and asserts the instrument name is "Survey1". The setting is static and shared, so the test restores the previous value in a finally block to avoid leaking into other tests.